Two consume-record import tests in this test class each build their Excel input by hand. They repeat the same block: create an HSSFWorkbook, add a "Sheet1", fill rows and cells from a string table, and write the result to a temp .xls. The copies are identical apart from the data, and they assume exactly four columns. I want the workbook-building logic to live in one place so each test only states its header and data rows. Adding more import scenarios, such as other header spellings or more columns, should not mean pasting the loop again.

Right now the ConsumeRecordImportForm tests each create a workbook inline. The one that imports three swipes (headers 员工, 消费日期, 消费时间, 消费金额) and the one that checks a header containing a space (员工 工号) both do the same thing: make an HSSFWorkbook, call CreateSheet("Sheet1"), loop over a local string[][] to create rows, and in each row loop j from 0 to 4 with SetCellValue. Then both write the workbook through File.Create. The only differences are the cell contents and the temp file name.

The fixed inner bound of 4 is a hidden coupling. It works only because every row in these tables has exactly four entries. A future test with a fifth column, or a shorter row, would either drop data silently or throw an index error. Copying the loop into each new test would carry that assumption along.

I'll add a private static helper beside the existing Field<T> reflection helper. It takes the target path and the jagged cell array and does the whole job: create the workbook, name the sheet "Sheet1", create rows, and create one cell per element using cells[i].Length instead of a constant. The FileStream stays wrapped in a using block so the file is closed before the form reads it. I'm not folding in the path construction with Path.Combine(Path.GetTempPath(), _id + ...). The two tests use different suffixes, and the caller needs to keep the path anyway to put it into txtReportPath, so leaving that at the call site is cleaner. I'm also not making the sheet name a parameter, because both callers want "Sheet1" and the import form probably looks for it.

The edge cases are ragged rows and an empty table. With a per-row length, ragged rows produce cells exactly as given. An empty array gives a workbook with an empty sheet, which is harmless. Cell values are still written as strings, the same as before, so the dates, times and amounts like "3.5" reach the importer in the same form and its parsing path doesn't change.

Both call sites switch to a single WriteSheet call with inline array literals, and the now-unused locals (wb, sheet, cells) go away. The NPOI and System.IO usings stay because the helper still needs them. Nothing outside this test class changes. The existing assertions stay as they are and act as the check: the three-swipe import and the spaced-header import should produce the same records and outcomes they did before the helper existed.